The car sprite assignment in the illustration list item renderer has a doubled self-assignment and a stray extra semicolon. The locked branch also copies lockedIcon into a throwaway local before using it. I want this tidied so it reads cleanly, with no change in behaviour.

In IllustrationItemRender, when id is below ArchiveManager.CarCurrentMaxLv, the code resolves an asset name from path plus lv. It then assigns carImage.sprite through a chained "carImage.sprite = carImage.sprite = ..." and ends the statement with an extra empty semicolon. The chain just writes the same sprite twice, and the empty statement does nothing. In the else branch, lockedIcon goes into a local named temp that is only used once as the OtherData indexer key. None of this is a bug, only noise that makes a reader wonder whether something was meant.

I'll collapse the chain to a single assignment, drop the empty statement, and index OtherData with lockedIcon directly. The child-0 SetActive calls stay as they are. Because GetSpriteFromAsset is called once in both the old and new forms, the result is identical. There is nothing new to test beyond checking that unlocked and locked items still show the right sprite and lock overlay.